The category-list dropdown in the ToolBox does not behave as a picker. The popup opens without showing the current list, and picking a list from it does not make that list the one that gets loaded. Users should see the active list highlighted when the dropdown opens, and choosing a list should load that list.

Today the ToolBox constructor sets the DataContext but never gives cboCatLists its items. When the popup opens, btnShowCatListsPopup_Opened only forces the dropdown open, so nothing marks the current list. In the selection handler, while btnShowCatLists is checked, the code unchecks the toggle, which closes the popup through the TwoWay IsOpen binding. It then calls GlobalFunctions.LoadPoiList with the first PoiList flagged IsActive, or Nothing. The item the user clicked is never flagged, so the load ignores the choice.

I'll set cboCatLists.ItemsSource to PoiLists in the constructor. In the handler I'll set IsActive on the newly selected item, e.AddedItems(0), before the existing load call, so the existing "first active list" lookup can find it. On Opened, if nothing is selected yet, I'll preselect the first active list.

Several things still need a look. Preselecting in Opened probably fires SelectionChanged while the toggle is still checked, which could close the popup and reload the list at once. Any other list that is already flagged IsActive and comes earlier in PoiLists would still win the lookup. e.AddedItems can be empty when the selection is cleared.

A test should pin down three things. Choosing list B from the dropdown loads B. The popup opens with the active list selected. Clearing the selection does not throw.